In the SerializableSongListF constructor that copies a SongListF, the local variable names are misleading. The one called "songs" actually holds the queued songs, and the list of all songs sits in "songs2". Please make the names match what each copy holds, so the constructor reads correctly. Behaviour must not change.

Today the constructor copies songList.QueuedSongs into a local named songs and assigns it to QueuedSongs. It then copies songList.Songs into songs2 and assigns that to Songs. Each copy sits in a loop that retries the List<SongF> construction until it stops throwing. The code works, but the names read backwards: anyone scanning it would expect songs to feed Songs. The numbered songs2 adds nothing. That is an easy place for a future edit to wire the wrong list into the wrong property.

I will rename the first local to queuedSongs and let songs hold the full song list. The order, the retry loops and the assignments stay as they are. I am keeping this purely a rename and will not rework the retry logic here. That is a separate concern from naming, and changing it would alter behaviour in a change meant to have none. A test should pin that QueuedSongs and Songs each equal the matching source list, in the same order, and are new list instances rather than the source lists.